The HTML view of edit results builds its links from the request's raw URL as-is, so characters like quotes or angle brackets garble the page. Also, looking up a layer or table fails outright when a service has no layers or no tables. Both should work.

The HTML formatter takes handler.RawUrl, cuts off the last path segment (the operation name), and passes that folder URL straight to AddFeaturesHtmlFormatter.WriteEditResults, which probably writes it into link markup. Any quote, ampersand or angle bracket in the raw URL lands unescaped in the page. I'll wrap the computed folderUrl in HttpUtility.HtmlEncode at the point where it's built. Encoding inside WriteEditResults would also work, but that method may have other callers, so I'd rather keep the fix local. Its use should be checked in case the value is encoded a second time.

In the lookup method, layerCount and tableCount come from layers.GetLength(0) and tables.GetLength(0) with no null check, so a service lacking one of these arrays throws. Treating a null array as a count of zero skips its loop, and the other array can still be searched. Tests should cover a null layers array, a null tables array, and a RawUrl containing characters that need encoding.